The obstacle slot code decides whether to spawn an obstacle by comparing against a bare 31, which hides its meaning and breaks silently if the obstacle list changes. Its trigger handler also uses an unclear parameter name. Make both readable and tied to the actual obstacle definitions.

In ObstacleBuildBox's obstacle setup, the slot gets an index from gameManagerScript.getObstacleNumber() and only pulls from the pool when index is below 31. Values of 31 and above leave the slot empty. That literal is really the position of the Empty entry in GameManagerBuildBox.Obstacles. Casting that enum member to int keeps the rule the same: anything at Empty or past it leaves the slot empty. This only holds if Empty really is 31 today, so I still need to check the enum order. The gain is that adding or reordering obstacles no longer leaves a stale number behind.

The OnTriggerEnter parameter collision1 becomes other, as Unity's own signature names it. The same rename is happening across the other trigger handlers. The GarbageCollector check and the mission-completed guard stay as they are. A test should confirm that an index equal to Empty leaves the slot empty and that one below it still spawns.